In the built Challenges scene, showing an opponent fails: their logo and colours are picked from the colour settings' palette, which is not shipped and so is empty. The matchmaking object is also wired by hand, with its classic game mode reduced to a bare placeholder that carries only an Animation. I want opponents to get a usable logo and colours, and matchmaking to get a properly filled classic game mode, so a challenge can run from search to result. The locker reward's maximum card count should also come from the card figure, not the coin one.

Today BuildChallenges creates ChallengesMatchMaking through BuildUi.Add. It then makes two child objects, ClassicGameMode and SearchingObject, each holding only an Animation, and points _ClassicGameMode and _SearchingObject at them. Only SearchingObject really needs to be an animated child. _ClassicGameMode is probably meant to be a real game-mode object, and a bare GameObject with an Animation gives matchmaking nothing to drive. So I create matchmaking with plain Build.Add, set _challengeNetworkManager, and set _SearchingObject to an object created with an Animation component. Then I call BuildUi.Fill, which should populate the remaining fields, _ClassicGameMode among them. Calling Fill after the manual sets, rather than adding the component through BuildUi.Add, keeps the hand-wired fields in place; whether Fill skips fields that are already set still needs a look.

The second problem is the opponent's look. Game.colorSettings has empty _userLogos, _userColorInfo and _jerseyColors, so picking an opponent's logo or colours from them has nothing to choose. Before the screen is built I add one entry to each: the UserLogo texture loaded through BuildUi.Asset, a default TeamColorInfo, and Color.white. The entries are only placeholders; they exist so the picking code has something to return. I guard on _userLogos.Count being above zero, so that building the scene again does not keep appending, and so that a palette that already has entries is left alone. The guard checks only the logo list, which is fine as long as the three lists are always filled together here.

Separately, ChallengeClassicGameMode reads cardMax from maxCoinQty; it should read maxCardQty. A test should check that a built Challenges screen has a non-null _ClassicGameMode and _SearchingObject, that the palette holds exactly one entry per list after two builds, and that the locker reward's card range uses the card maximum.